The wheel device class has accumulated clutter that makes it harder to read and review. Each registry helper copies Registry.LocalMachine into its own local first. Several values are assigned and then never read. A status flag is always true. The call that fetches the registry hardware key name from the filter driver reports its output buffer length by re-measuring a structure instead of using the size the buffer was actually given. The wanted outcome is the same behaviour with leaner code, and a driver call whose stated buffer length always matches the real buffer.

Every registry helper in this class does the same two steps. It copies Registry.LocalMachine into a local named LocalMachine and then calls OpenSubKey on that local. This happens in ReloadRegistrySettings, in the reader that casts RimType and WheelType, in RegistrySettingsSet, in the wheel rotation setter, and in both try blocks that read RimType. The local adds nothing. Registry.LocalMachine is a static field, so I can call OpenSubKey on it directly. The read-only and writable overloads stay exactly as they are. The empty m_RegistryHardwareKeyName guard keeps returning early, and a missing key fails the same way it does now.

The one change that matters beyond tidiness is in the IOCTL_FW_FILTER_USB_REGISTRY_HARDWARE_KEYNAME_GET call. The output length passed to DeviceIoControl is currently Marshal.SizeOf(iOutFilter). That recomputes the size from the managed structure, separately from however pOutFilter was allocated. If the two ever differ, the driver is told the buffer is larger or smaller than it really is. I want to pass cbOutFilterSize, which is probably the value pOutFilter was allocated with. I still need to confirm that it is computed before the allocation and used for it. That keeps the stated length and the real allocation tied to one number. The bStatus handling and the iBytesReturned check after the call stay as they are.

The rest is dead stores. In the write path, lpBuffer = new IntPtr() after Marshal.FreeHGlobal only resets a local that is about to go out of scope. It does not guard against a double free, because nothing reads lpBuffer afterwards. UpdateFFBSettings sets bStatus to true, never changes it, and returns it, so returning true directly says the same thing more honestly. In the LED or pattern routine, Value is set to 0 before each of the bit-descending loops. As I read the loop bodies, Value is recomputed inside each iteration before it goes into SendCommand, so those resets are never observed. I need to check each loop carefully, including the first one, because a loop that accumulated bits into Value would break silently if its reset went away.

The enumerator needs the same pass. Its m_fw field builds a temporary FWheel in the constructor, but nothing appears to use it. Removing it means first checking that no subclass or other member reads it. The device removal handler creates a DEV_BROADCAST_HANDLE with new and then overwrites it right away with the result of PtrToStructure. It also clears pONotification just before break, which does not release anything despite what the comment says. The FileStream setup allocates a byte array only to read its Length back, so I can pass InputReportByteLength directly.

I am deliberately not restructuring the registry code around using blocks, null checks on OpenSubKey, or a shared helper. That would change behaviour when a key is missing, and this pass is meant to keep behaviour identical. I am also leaving the existing comments about DWORD unboxing and missing values alone, since they still describe what the code does.

For testing, the key thing to pin down is that the hardware key name query still succeeds and returns the same string, with iBytesReturned within the buffer size. Reading and writing the FFB settings, wheel rotation and rim type should produce the same registry values as before, and UpdateFFBSettings should still return true. The pattern routine should send the same sequence of SendCommand bytes, which I can compare by logging the calls before and after. Unplugging a wheel should still unregister the right device.